Saving a process-continue step in the channel designer misbehaves in two ways. When an option already points at the action being saved, that action gets deleted during the save. A newly created process-continue is never given its id, config or vertical, so later saves don't find it and it stays unlinked from the configuration. Both need fixing.

When the designer saves an action into one of the process-continue options, the current code looks up the option by saveAction.OptionIndex. If the option's ActionId is positive, it calls actionDao.Delete on it to clear out the old action. That is wrong when the option already references the very action being saved, meaning action.Id equals option.ActionId. Then we delete the record we are about to keep. I'll guard the delete so it only fires when the old ActionId differs from action.Id.

For a new processContinue (Id <= 0), dao.Create is called and its result is thrown away. The object keeps a non-positive Id and has no ConfigId or VerticalId. I'll assign the returned id, copy ConfigId and VerticalId from this.Configuration, and then call dao.Update so the stored row has those values too. This assumes Create returns the new id, which is worth checking. Tests should cover two cases: re-saving the same action leaves it in place, and a new process-continue ends up with a positive Id and the configuration's ConfigId and VerticalId.